The delete-document confirmation passes ConfirmModal its text as a positional tuple of a message and two unnamed flags. ConfirmModal's parameters should be set by name, so the question appears and the dialog behaves like every other delete confirmation in the admin screens.

Right now OnDeleteDocument hands ConfirmModal the tuple (message, true, false). The comment above it only says the two flags pass through. Other callers each send a different shape: ModalParams, or anonymous objects with Body, WarningMessage, IsWarning and similar names. ConfirmModal is probably being settled on named parameters: Title, Message, UseInBuiltIcon and UseStandardModal. Whatever it currently does with a bare tuple, it can't match positional values to those names reliably. So I'll pass an anonymous object with Message set to the localized text's Value and UseStandardModal set to true. Here the question is the only text, so I don't need a Title. I'll also rewrite the comment so it says the modal asks with Yes and No.

The handler still casts (await modal.Result).Data to bool. That means ConfirmModal has to return a bool for both Yes and No. Cancelling the dialog some other way may leave Data null, and that needs a look, though I'm not changing it here. A test should check that ConfirmModal receives the message and UseStandardModal, that Yes deletes the document, and that No leaves it in place.